Our test helpers are split in two. One class sets up a fresh engine and a 1920x1080 screen and keeps the log, while the existing Stage helpers build objects. Every test has to reach into both, and the split only makes sense for UI tests, although the animation tests need the same setup. Tests that check for a warning also can't tell a warning from an ordinary message. I want one fixture, named Stage, that covers setup, object building and the log for every test, and that keeps warnings and errors apart from ordinary messages so warning checks mean something.

Right now each test here opens a `UIStage`. It resets `Player`, zeroes `RealTimePacing` and hooks `Application.logMessageReceived`, so every message goes into `Log`. Objects are built through `Stage.Go` and `Stage.Add`, and even `UIStage.Sleeping` calls `Stage.Go` internally. So the tests depend on two types with overlapping jobs. The `UI` prefix is misleading too: `AnimationTests` uses `UIStage.Sleeping` for its animator player. The log keeps no type, so the vibrator test asserts "参数不存在! 3" against `Log`, and that assertion would still pass if the message came out as a plain `Debug.Log`.

I'm folding everything into one `Stage` that is both the disposable fixture and the owner of the static builders: `Go`, `Add`, `Sleeping`, `MakeSprite`, `Set`, `Recorder` and `Calls`. I considered keeping `UIStage` and having it forward to `Stage`, but that keeps two names for one job. One type also lets `Sleeping` call `Go` directly. The standalone static `Stage` class probably has to go, or be merged, so the name isn't defined twice. I'll check what else it holds before removing it.

For the log, `OnLog` will still add every message to `Log` and will also add it to a second list, `Warnings`, whenever the type isn't `LogType.Log`. That covers warnings, errors, asserts and exceptions. It is an inequality against `Log` only, so an exception counts as a warning. That's deliberate: a test asking "did something complain" shouldn't care about severity. Existing `Log` assertions keep working, because `Log` still gets every message.

Every call site has to move over. That means each `using (new UIStage())` here and in the sorting, scroll, widget and wrap tests, plus the static calls like `UIStage.MakeSprite`, `UIStage.Set`, `UIStage.Recorder`, `UIStage.Calls` and `UIStage.Sleeping`. In `AnimationTests`, the vibrator assertion should move to `Warnings` so it confirms the missing-parameter message really comes out as a warning. The existing tests are the regression check: timers, fades, delays and scene loading should behave exactly as before under the renamed fixture.